The camera orbit code writes the degrees-to-radians factor as a bare decimal and adds -15 instead of subtracting 15, so the comment has to explain the number. The wider codebase is replacing magic numbers with named meanings. The orbit math should read clearly without changing camera behaviour.

Right now, after cam3DAY is wrapped, cam3DX is set to 20 times the negated cosine and cam3DZ to 20 times the sine of (cam3DAY + -15) times 0.017453292519943295. The comment exists mainly to say that the constant is pi/180. Alongside this I am replacing bare numbers elsewhere with names like MenuState.MENU, GameState.BRIDGE and Constant.NORTH, so this spot should be made readable too.

Writing the factor as Math.PI / 180 makes the conversion explain itself, and `- 15` reads better than `+ -15`. Then the comment no longer needs to call out the constant, but I keep the worked example where yaw 15 gives X = -20 and Z = 0. I am not adding a named helper or field for a single use. The decimal literal is pi/180 written to double precision, so the results should stay the same or differ only by rounding. A test should fix yaw 15 to X = -20 and Z ≈ 0 within a tolerance, and check one more angle as well.